Finishing a level adds one to TaskNo every time, including replays. It drifts away from the level the player actually reached and can go past the scene's last task. TaskNo should track the next level: it rises only on real progress and never exceeds the scene's task count.

In ShowGameComplete, lockFrom already behaves well. It is raised to LevelNo + 1 only when it is lower than that, so a replay leaves it alone. TaskNo does not get that treatment. It is blindly incremented on every completion, so completing level 0 twice pushes it to 2. On the last level it also points at a task index that does not exist, because the scene has one task per level. I could clamp after incrementing, but that still counts replays. Instead I'll mirror the lockFrom rule. TaskNo is set to levelNo + 1 only if it is currently below that, and only if levelNo + 1 < Levels.Length, so the last level leaves it untouched.

The test scene needs to build one GameTask per level rather than a fixed two, so that the bound holds in tests. Tests should pin down several cases. A first completion from 0 gives 1. Replaying level 0 leaves TaskNo at 1. Completing the last level leaves TaskNo unchanged while lockFrom still rises. A higher existing lockFrom is kept. The existing harvest test's expected TaskNo drops from 2 to 1.